Particle systems are referenced through several inconsistent enum names across the game code. This file uses ParticleSystems.Fire for the torch flames, while other files use ParticleType.SNOW, ParticleSystemIndex.ETHER, ParticleSystemManager.ParticleId and raw indices. That makes it unclear which system a call actually targets and blocks building once those names are consolidated. All game code should address the manager's systems through one shared naming. The torches should keep drawing the same flame effect as before.

Every frame this file adds one fire particle at each of the four torch positions plus TORCH_FIRE_OFFSET, with zero velocity. It indexes ParticleSystemManager.particleSystems with the int value of ParticleSystems.Fire. Other call sites do the same lookup through different enums: ParticleType.SNOW, ParticleSystems.Ether and ParticleSystems.Snow, ParticleSystemIndex.ETHER, and ParticleSystemManager.ParticleId.RedFire and .Aura. Those are being folded into a single ParticleSystemType. Here I switch the four torch calls to ParticleSystemType.TorchFire. The main risk is the integer value. The cast indexes a list by position, so TorchFire has to land on the same slot that ParticleSystems.Fire did. If it doesn't, the torches silently render a different effect. That is also why the cast-to-int pattern stays: the array indexing is unchanged, and only the name feeding it changes. Reworking the manager into a keyed lookup would be a bigger change than this unification needs.

The using for TechCraftEngine.TextureAtlas also goes. It is probably unused after this, which I still need to confirm with a build. One aura call site still indexes particleSystems[2] directly and only drops a ParticleSystem. prefix, so I need to check that slot 2 is still Aura in the new ordering. A test, or at least an assertion, should pin each ParticleSystemType member to its intended system in the manager's list, with TorchFire matching the old fire slot.